The SMS service misbehaves in several ways. When one queued message is refused by the pre-send check, the remaining messages in that batch are silently skipped. Template lookup matches only by template code, so when two hotels use the same code, one hotel's messages can be built from the other hotel's template. A send response with no error field crashes processing instead of being treated as a failure. Exceptions in the send loop are also swallowed without a trace. Each message should be handled on its own, use its own hotel's template, and leave a logged error when something goes wrong.

The enqueue loop builds a queue object and asks AbleSendSms whether it may be sent. When that check fails, the code returns, which leaves the whole method and drops every later item in the list, even ones that would pass. Skipping only the current item with continue is the intended behavior. It keeps SaveSQueue and the rest of the loop body unchanged for the items that pass.

In the sending path, the template is picked with listTemplet.Find on TempletCode == tsQueue.TemplateId alone, and the nearby comment says the first match wins. With several hotels sharing a code, that is the wrong template. I'll add HotelCode equality to the predicate rather than, say, pre-filtering the list, because the queue row already carries HotelCode and the predicate is the narrowest change. I should still check that template rows really fill HotelCode, since an empty value would no longer match. After ResoveResultXmlString, dictionary["errMsg"] throws KeyNotFoundException when the key is absent. TryGetValue followed by "0".Equals(errMsg) sends a missing or null value to the Fail branch, and the log line then prints an empty message instead of throwing.

The outer catch is empty, so failures disappear. I'll log the message and the exception, then rethrow so callers can see it. That changes behavior for callers, and it still needs a look whether the scheduler that runs this tolerates the rethrow. Tests should cover a batch in which a middle item fails AbleSendSms but later items are saved, two hotels sharing a template code, and a response missing errMsg that is marked Fail.